In the malfunction and diagnostic validation, the error for each malfunction or data diagnostic event is chosen by casting the raw numbers 51 and 52 to `ErrorMessage`. The comment has to explain which number means what, and nothing links those numbers to the enum. If the enum is renumbered, the wrong message can be picked without any sign. The code should name the intended error messages directly, so the choice between the malfunction message and the data-diagnostic message reads clearly and stays correct if the enum changes. The behaviour must stay the same.

Today, in the loop over `EventList` entries of type `MalfunctionDiagnostic`, the error is built with `val.GetError((ErrorMessage)(cond ? 51 : 52), ...)`. The condition is true when the code ID equals `ELDMalfunctionLogged` or `ELDMalfunctionCleared`, and it then picks 51. Any other code picks 52. The remaining arguments are three zeros, the code description, "logged"/"cleared", the description again, "Logged"/"Cleared", and the short description of the malfunction or diagnostic code. Those are unaffected. The problem is that the error message is chosen by bare integers that only the comment explains.

I plan to use `ErrorMessage.Malfunction` and `ErrorMessage.DataDiagnostic` in the ternary and drop the cast. Both branches are then already of type `ErrorMessage`, so nothing else changes in the call. The comment should also name these members instead of the numbers. The key check is that `Malfunction` really is 51 and `DataDiagnostic` really is 52 in the enum. If either differs, this stops being a pure refactor. I still need to open the `ErrorMessage` definition and confirm both values. I also considered keeping the numbers and adding a comment, but that leaves the fragility that motivates this work in place.

The same cleanup fits other spots that use magic numbers. In the CSV readers, the event type passed to `GetEventCode` is 5, 6 and 7; those should become `EventType.LoginLogout`, `EnginePower` and `MalfunctionDiagnostic`. The registration status fallback of 11 should become `RegistrationStatus.Unknown`. In the `DutyStatus`/`EventCode` conversions, the event type ID 1 should become `EventType.DutyStatusChange`. Each of these also depends on the enum values matching the old literals. There are probably more casts of this kind elsewhere that are worth searching for.

A test should build a malfunction-logged event, a malfunction-cleared event and one for each data-diagnostic status. It should then check that the validation message attached to each matches the one `GetError` returns for `Malfunction` or `DataDiagnostic` respectively. It should also pin down the "logged"/"cleared" wording. A small assertion that `(int)ErrorMessage.Malfunction == 51` and `(int)ErrorMessage.DataDiagnostic == 52` would guard any persisted or external use of those numbers.